In the manager controllers, several locals have vague names that make the code harder to follow. The per-category colour value is called `updateCat`, the font size is `fs`, a framework template is `unit` and a target level is `int1`. Each should be named for what it actually holds. This is a readability cleanup only, and behaviour must not change.

In the style-saving loop, each category's form value is read from `collection["colour-" + cat.Id]` into `updateCat`. That string is a hex colour, not a category. It is checked with `string.IsNullOrEmpty` and then assigned to `HexColour` on a new `CompetencyCatalogue`. I'll call it `hexColour` so the guard and the assignment read naturally. The value of `collection["FontSize"]` goes into `fs`, and every framework style gets that value through `item.FontSize`. `fontSize` says this directly. In the assessment criteria controller, `unit` is really the result of `GetFrameworkTemplateById`, so it becomes `framework`. That matches the local already used in the "Update default target" branch. There, `int1` is the parsed `ddTarget` value checked against `MinLevel`/`MaxLevel`, so it becomes `target`.

These are purely local renames. Form keys, the comparisons, the null check on `cat.Id` and the database calls all stay as they are. I only need to make sure each new name doesn't clash with another local in the same scope. `framework` in the min/max branch has to sit in a separate block from the one in the target branch, which needs a quick check. No new tests are needed. Existing ones covering colour, font-size, min/max and target saving should still pass.